The frame toolbar still refers to the export and import buttons by their old type names, in step with the wider renaming of enum members elsewhere. Under the V7 skin, the rich-text and clipboard check boxes should sit right after the output-text export and import buttons, and only when those buttons are visible. Today's references need to match the current button types so the layout keeps working.

The toolbar layout code decides whether to reserve room for the check boxes. bExpShow needs the V7 skin, a non-null mchkRichExport and a visible export symbol. bImpShow needs the same for mchkRichImport and the import symbol. During the layout loop, after each symbol advances iCurrentloc_X_px by its ControlWidth, the code checks whether that symbol is the export or import button. If it is, it adds miCHK_GAP_WIDTH_px, sets the check box's Left, and for export advances by the wider of mchkRichExport and mchkClipExport. Both checks key on cImageButtonUI.nType.VocExpFile and VocImpFile. The surrounding work renames enum members across the project, such as menu steps, form names, file-list types and version values. The button types are probably renamed in the same sweep to OutputTextExport and OutputTextImport, so these references have to follow.

I could keep the old names as aliases in the enum, but that would leave two names for one button. I'd rather rename consistently. The visibility test and the placement test must use the same member. Otherwise space gets reserved but the check box is never placed, or it lands beside a hidden button. Other uses of the old names, such as symbol creation, handlers and tooltips, still need a look. A test should pin two things under V7. First, each check box's Left is the button's right edge plus the gap. Second, when the button is hidden, no extra width is added.